InjectedInputMouseInfo, like its sibling projected classes in the injection and inking namespaces, has no way to wrap an existing native object reference. Its public constructor and any marshaling path need a single internal entry point. Without it, the class cannot be constructed or marshaled from a native pointer.

The class already reads identity through a ThisPtr-style accessor. That accessor prefers _inner and falls back to the IWinRTObject NativeObject. The public constructors elsewhere in these classes chain into a constructor taking an IObjectReference, for example InjectedInputPenInfo's parameterless one that activates an instance. In this file, though, there is no field holding the wrapped reference, no lazy default-interface holder, and no constructor that accepts the reference. So the chaining and any FromAbi-style marshaling have nothing to land on. I'll add a private _inner field and a readonly Lazy of IInjectedInputMouseInfo built from MakeDefault. I'll also add an internal constructor that QIs the incoming reference for the default interface's IID via GuidGenerator and the helper type. The class is sealed, so IsOverridableInterface simply returns false.

I'll copy the pattern used by the sibling classes instead of inventing a different shape. InputInjector and InkDrawingAttributes also build a _lazyInterfaces dictionary for their secondary interfaces. This class appears to have only the default interface, so it needs just the default lazy. I should confirm that MakeDefault exists here, since the constructor depends on it. A test should construct the object through the public constructor and from an ABI pointer. It should check that the default-interface members work and that two wrappers of the same native object compare equal.